The wine item edit form (FrmEditHangHoa_Ruou) no longer builds against the shared libraries. It refers to enum members by names that do not match the current GeneralLibs and CustomSecurity definitions. These cover price formatting, edit rights, the "goods with photo" and "edit code after transactions" settings, the read-only edit state, and the exception type for missing input. Sibling item editors use the current names. This form should compile again and behave exactly as before: same width switch, same code lock, same validation messages, and the same read-only view for "Đặt hàng" users.

Today the form refers to TextFormatType.NumberSeparate for the four price and discount boxes. The form's load and FillData code compares Config.HangHoaKemAnh and Config.DuocPhepSuaMaHangKhiDaGiaoDich against members written as Có and Không. It drops "Đặt hàng" users without edit rights into GeneralLibs.EditState.Read. CheckFullInfo throws CustomException with ExceptionType.Notification. The other item editors are being moved to Money, DuocPhep, KhongDuocPhep, Right.Edit and EditState.Saved. So the names this form uses are probably not the ones the enums expose, and the project does not compile until this file follows them.

The edit-rights calls have a separate problem. The form writes Right.Edit unqualified. Inside a Form subclass, the name Right most likely binds to the inherited Control.Right integer property before it reaches the CustomSecurity enum, so Right.Edit cannot resolve. I want to qualify it as CustomSecurity.Right.Edit in all four places: CheckQuyen, the load-time Abort check, the flag that gates catalogue editing, and the "Đặt hàng" check in FillData. Adding a using alias is another option, but it would still collide with the property, so full qualification is the clear fix.

For the settings enums, I map the allowed member to DuocPhep and the forbidden one to KhongDuocPhep, matching what the other editors use. The conditions keep their current shape. The photo checks test for equality with the allowed value in load, FillData and save. The code lock in FillData tests for equality with KhongDuocPhep. CheckFullInfo uses "not equal to DuocPhep". The group-change handler allows regenerating the code when the item is untraded or the setting equals DuocPhep. I am only renaming members, not rethinking the rules. The read-only branch moves to EditState.Saved, the same state the sibling form now uses for a loaded record the user cannot change. It still hides btnSave and btnTheKho and disables the radio buttons and cmbDonViTinh as before.

The exception type takes the most judgement. The other editor's CheckFullInfo moves its missing-field errors to LackOfInputInfo, but I am switching this form's messages to GeneralUserError. I still need to look at how the base edit form displays each ExceptionType, so the text reaches the user the same way as before. The Vietnamese messages stay word for word. The final "Không được sửa mã…" throw keeps its single-argument constructor.

Edge cases are mostly about not changing behaviour. The Abort on load for users without edit rights on FrmDanhMucVatTuHangHoa must still fire. The 3BRIVEDEX casing rule and the MIREVEXNH note on catalogue editing are unaffected. The width must still be 710 with the photo panel and 466 without it. Money formatting on txtGiaMua, txtGiaBia, txtChietKhauBanLe and txtChietKhauBan should still group thousands the way the old format did. That needs a quick check, since the name suggests it might add a currency symbol. Other files that still use the old member names will need the same treatment. Those are outside this file, so I will just rebuild and follow the compiler.

A test should pin down several things. The project builds. With the photo setting on, the form opens at 710 wide with the picture box visible. A traded item has txtMa read-only when the setting is KhongDuocPhep and editable when it is DuocPhep. Saving with an empty code raises the "Chưa điền mã…" message. Changing the code of a traded item is rejected unless the setting allows it. A user without edit rights but in the "Đặt hàng" role sees no save or stock card button.